The form breaks when the cities table is empty: loading the city combo box and filling in a record without a city both read the first row of that table and throw. Also, when saving hits an error, the message is shown but the handler keeps going as if nothing failed. An empty city list should simply leave nothing selected, and a failed save should stop there.

After cboGradovi is filled from _dsGradovi.Tabela, the code unconditionally sets SelectedValue to Tabela.Rows[0][0]. The same read happens when a record is shown and _rowMaticniPodaci is null or has no CGR_Naziv. With zero rows, that index fails, so the form cannot open or show a record on a fresh or empty city list. I'll guard both spots with a Rows.Count>0 check and otherwise leave the combo unselected. Filling it with a dummy entry would be another route, but it would add a fake value that could end up saved. I'll update the nearby comment so it says the first row is picked only if there is one. Whatever later reads cboGradovi.SelectedValue probably needs a look, since it may now be null.

In the two save handlers, the catch block shows Ex.Message and then falls out of the try, so the code after it probably goes on as though the save worked. A return right after the MessageBox stops that. Tests should open the form with an empty cities table, show a record with no city, and force a save error to check that nothing after the catch runs.